The speech playback test is flaky. After four paragraphs are shown, it checks that the pause button ("Pausa") is on screen, but between paragraphs the button briefly reads "Leggi" while the next paragraph is prepared. The test should wait for the stable state and not fail on that transient moment.

Right now the test waits on host.Screen until Shown(s) is at least 4. It then takes that one snapshot and asserts it contains "button: Pausa". The snapshot can land in the short window between paragraphs, when the button shows "Leggi" because the next paragraph is still being prepared. The assertion then fails even though playback is fine. The cause is timing in the test, not a product bug, so the button's label does not need to change.

My fix is to fold the button check into the wait predicate: host.Screen keeps polling until Shown(s) >= 4 and the screen also contains "button: Pausa". A comment will note the transient "Leggi" state. The test still pins down that at least four items are shown and that playback ends up showing Pausa. It no longer pins down the exact moment, and the playback.log check for "reader.web.script.failed" stays as it is.